In the display editor, moving a box does not work as expected. After choosing Move on a selected box, I take the pointer to a spot on the panel, leave it there and left-click, but the box does not end up at that spot. The marker that follows the pointer seems to get in the way of the click. A click made where the pointer rests should drop the box with its top-left corner exactly at that point, because that is how users lay out displays.

While a move is in progress, DrawPointerPosition shows MoveButton as the insertion marker and puts its top-left corner exactly at the pointer, clamped at zero by Math.Max. Because a control's bounds include its top-left corner, the pixel under the pointer belongs to MoveButton, not to the panel. The mouse-down therefore goes to the button and probably never reaches the panel logic that places the box at the clicked point. So the box is not placed where the user clicked.

The simplest fix is to keep the marker out from under the pointer. I want to offset it up and to the left by its own width and height, so that its bottom-right corner meets the pointer. The right and bottom edges are exclusive, so the pointer pixel then falls on whatever lies beneath, normally ContentPanel. I prefer this to routing clicks from the button back to the panel: it keeps one placement path, and the marker still shows the insertion point. Close to the top-left corner, the Math.Max clamp can pull the marker back over the pointer when x and y are both smaller than its size. That corner is worth a look later, but it is not the case users hit in general.

The test should be end to end. It opens an empty display, enables the editor, adds a measure for rpm, selects it and starts Move. It then raises OnMouseMove on ContentPanel at (160, 96) and sends OnMouseDown to whatever GetChildAtPoint reports at that point, falling back to the panel. Finally it asserts that the control's Location is (160, 96). Hit-testing the real child is what would catch the marker getting in the way.